The lookup table code still compares against and initializes with `Quantity.Undefined`. Across the toolset, the units enums are being consolidated: "no quantity" is now `Quantity.None`, the base unit is `Unit.None`, and data types use names like `F32` and `U16`. The lookup table has to follow so that it builds against the consolidated enums and keeps treating a quantity-less table as before, with pass-through cell values and an empty user unit.

Right now the lookup table uses `Quantity.Undefined` to mean "no quantity" in five places. Two are the guards in the unit-update path and the unit setter, which skip touching UserUnit when there is no quantity. One is the conversion check, where cells pass through unconverted when the quantity is undefined or the unit is `Unit.None`. One is the `Quantity` setter's fallback, which writes an empty string when the quantity is undefined and the default unit abbreviation otherwise. The last is the name-only constructor, which initializes with `Quantity.Undefined` before Deserialize fills in the rest. The wider rename makes `Quantity.None` the single "no quantity" member; channels and DBC signals already start with it. I am probably not keeping `Undefined` as an alias, and I still need to check that it disappears from the enum. So every one of these sites has to switch to `None`, or the table either fails to build or drifts from the rest of the code.

Behaviour should stay the same. A table with no quantity still skips conversion, still leaves UserUnit alone when Unit changes, and still gets an empty user unit. The comments that say "Undefined" now describe `None`; they are still accurate in meaning, but I may reword them. One thing needs a look: `Unit.None` now also means the base unit elsewhere, so the `tableUnit != Unit.None` pass-through may now skip conversion for a real quantity in its base unit. That is harmless only if the base unit has gain 1 and offset 0. Tests should cover a name-only table with quantity `None` that passes values through, and a quantity-bearing table with a non-base unit that still converts.